Under Mono on Linux, printing a form from the editor does not match what PrintForms.Executor produces. The editor paints at 100 by 100 in the default units and leaves the landscape option set after the job starts, so text comes out wrongly sized or clipped. Editor printing on Unix should lay out and paint pages the same way the Executor does. Windows output should not change.

Right now doc_PrintPage builds the pagination once per job, on the first call, with PreparePagination(e.Graphics, 100, 100.0, …). Every page is then painted with PaintPage(…, 100, 100, …) straight into e.Graphics in its default unit. Under Mono this gives the wrong scale. PrintForms.Executor already handles the case: it switches the page unit to points, uses 96 per inch at 75%, and clears DefaultPageSettings.Landscape once the job has begun. The reasons are written down there. The editor simply never got the same treatment.

I'll check for PlatformID.Unix at the top of the handler, before the pagination branch, so the first page is laid out in the same unit it is painted in. Inside that check I set e.Graphics.PageUnit to Point, width to 96, height to 75, and Landscape to false on the sender document. The two sizes become locals that default to 100, so both the PreparePagination and PaintPage calls read the same values and Windows stays at 100/100. The check runs on every page because each PrintPage call gets its own Graphics, so its PageUnit has to be set each time. Clearing Landscape again on later pages does no harm. I'm copying the Executor's approach rather than rewriting both paths to share a helper, to keep this small. A test should print a form with text placed near its box edge on Unix and make sure the text appears in the output. The existing Greek "ΔΟΚΙΜΗ" print test probably needs its element aligned MiddleRight so the text sits inside its box and isn't clipped.